Logging in with an email or password that contains a double quote or a backslash goes wrong today. The credentials are pasted into the JSON login body exactly as typed, so such a character changes or breaks the body. The server then sees a different username or password, or a malformed request, and the user cannot sign in even though the credentials are valid. Login should send each credential as a proper JSON string whose value is exactly what the user typed, and a test should prove this by reading the body the server actually receives.

Right now `Controller.Login` builds its body with string interpolation: `{"Username":"…","Password":"…","DeviceId":"IPHONE5"}` with the raw username and password dropped in. A comment there even admits that a quote or backslash changes the body. A password like `pass\word1` turns into an escape sequence, and `o"neil@…` ends the string early. The fix on the controller side is to build the body with the JSON serializer, an anonymous object with Username, Password and DeviceId. Hand-escaping quotes and backslashes would also work, but it would miss control characters and repeat work the serializer already does correctly.

The test file needs changes so it can check this. Today `Answer` is a private class nested inside `ControllerTests`. It takes one fixed status and body, counts requests, and never reads what the client sent. To check the login body, the test has to capture the request body. I'm moving `Answer` to the top level and giving it a `Body` field that is filled by reading `context.Request.InputStream` with a `StreamReader`, which needs `System.IO`. I'm also adding a constructor that takes a function from the request to a status and body, so other tests can give different answers per request. The old `(status, body)` constructor simply delegates to it. Each response is written on its own task, so one request waiting on a slow answer doesn't hold up the accept loop. The body, however, is read before that hand-off, so `Body` is already set when the response goes out. Making the class top-level also lets other test classes in the same assembly reuse it.

The new test starts a server that answers 401 with an empty body. It clears `Controller.Session` and calls `Login` with `o"neil@example.com` and `pass\word1`, then asserts the login fails. Next it parses `server.Body` as a JObject and checks that `Username` and `Password` come back exactly as they went in. Parsing the body matters more than comparing strings: it proves the body is valid JSON and the values round-trip, without tying the test to how the serializer lays out the text.

Some edge cases. `Body` holds only the most recent request, which is fine here because a failed login makes one request. It is written from the listener loop and read after the await, so ordering is probably fine in practice. The 401 keeps `Login` on its failure path, so no session is left behind for other tests in the "Device" collection. I should still double-check that `Controller.Session` is null afterwards.

Related cleanup going in alongside this: the invoice email query value gets URI-escaped, responses whose bodies are never read get closed, timeouts are flagged from `WebException`, and the non-generic `TimeoutAfterAsync` rethrows the task's own exception. The URI escaping and the rethrow each have their own test adjustment. This file only needs to cover the login body.